The example program shows the configuration and scheduler settings but nothing about the identity and system details the library reports. I want it to run as the Torritix Update (DU) product and also print the application name and version, the system manufacturer (both the direct way and through the management module), the OS version, the post-OOBE quiet period and audit mode. Anyone running the sample should see these values end to end, and a failed audit-mode lookup should not end the program.

Today the example sets up default configuration, points Settings at an XmlFileStorage file, stamps the last check time and scheduler state, then prints the demo-mode flags and whether event 1 is blocked by user activity. It never says which product it runs as. That matters because ClientApplicationInfo.GetAppInfo follows ClientInfo.Brand, and the tests show that an Unknown brand falls back to "E". So I set ClientInfo.Brand to BrandType.DU right after configuration, before anything reads it. The tests expect that brand to report "Torritix Update" with Constants.Client.DUVersion. I leave MVVOperatingMode.ShowGUI alone, since the DU name does not depend on it.

Then I print the name and version from the ApplicationInfo, both manufacturer lookups, the OS version and QuietPeriodPostOOBE. On failure, the module's ComputerSystem.GetManufacturer returns the exception text instead of throwing, so printing the service path needs no guard. AuditMode is different: it can throw ArgumentException, probably when the underlying value is missing or malformed. I catch only that type and print its message, so any other failure still surfaces. Brand-dependent behaviour is already pinned by SystemInfoTests. The sample is only a smoke demonstration and adds no assertions of its own.